Across the shared code, local variables and lambda parameters have placeholder names such as Temp, count, result and pType that say nothing about what they hold. That makes the code harder to read and review. Each should get a name that describes its content, with behaviour unchanged.

In this file, the method that pulls a stored form by its id keeps the looked-up object in Temp and then returns it as a Page. The back-navigation method stores History.Count-1 in a variable called count. That name reads as the number of items, but the value is the index of the last entry. It is used to fetch the item to select and as the start of the RemoveRange call. The misleading name makes the RemoveRange arithmetic, Count minus that index, look like an off-by-one error when it is not. I'll rename Temp to Form and count to lastIndex. Only names change; the expressions, the null check and the MenuController call keep the same logic.

The same cleanup applies elsewhere. Loop variables called Temp become Error or Item. The size-in-kilobytes value becomes Kilobytes. The list-conversion result and its parameter get clearer names. The decoded string becomes Text, the JS callback argument string becomes arguments, and the choice callback's result and pType become selectedIndex and fileType. Because this is a pure rename, no new test is needed. The existing tests should still pass, and a build confirms that no reference was missed.